The business-layer DTOs, including ShiftSetEmpCheckDTO, still reference the isys.Common.Data namespace for their attribute imports and their BaseObject base class. The shared common library now lives under welrobex.Common.Data, so these DTOs need to point at the new namespace to compile and map correctly.

ShiftSetEmpCheckDTO imports its data attributes (Entity, DataMapping) from isys.Common.Data.DataAttributes. It also derives from the fully qualified isys.Common.Data.BaseObject<ShiftSetEmpCheckDTO>. The common data library it depends on is being moved to the welrobex.Common.Data namespace, so both references have to follow. The using directive only covers the attributes. The base class is written out in full, so changing the using alone would leave the class pointing at the old name. I'm switching the using and the explicit base type together and leaving the attributes, the IShiftSetEmpCheckDTO interface and the property mappings alone.

Other DTOs get the same treatment: SavedReportId, Training, UsersCore, Address and others. Some of them also drop imports that are no longer needed, such as iTimeBusinessLayer.Data.DataAttributes. That import probably isn't relevant here, but I should search for any stray isys references that remain. A build is the real check. Beyond that, a mapping test should confirm that EMP_ClockNumber still maps the way it did before.